Calling Configure a second time on the same settings instance, or registering two additional pages with the same id, currently throws. Re-adding a page id should be accepted, with the later page replacing the earlier one, so that reconfiguring an instance works cleanly.

AddAdditionalPage stores each page in _additionalControls by calling Dictionary.Add keyed on the page id. The doc comment already states the consequence: a repeated id throws, and that includes a second Configure call on the same instance, because the pages registered the first time are still in the dictionary. Reconfiguring is a reasonable thing to do, so I would rather treat the id as the page's identity and let a re-registration replace the earlier entry. Using the indexer setter gives exactly that with one small edit. Another option would be to clear _additionalControls at the start of Configure, but that only covers the reconfigure case and still throws on a duplicate inside one call. It also puts a hidden reset into Configure.

With the indexer, the replaced entry's Name, Description, HelpTopic and Control all come from the newest call. Whatever later reads _additionalControls probably builds page order from the dictionary, so I still need to check whether anything relies on the position a replaced page had. The doc comment has to be updated to describe the replace behaviour. A test should add the same id twice and then check two things: no exception is thrown, and the stored PageInfo holds the second control and name, with only one entry for that id.